Several types in the marble invoicing code, including the print mode enum and the summary type, still use the old Velrato prefix. They are being moved to Sila naming, so any file still using the old names will stop compiling once those types are renamed. The summary builder has to accept and return the renamed types, SilaMarblePrintMode and SilaMarbleSummary, because callers now refer to them by those names. Its behaviour must not change at all: the same validation order, the same permission rule, the same messages and the same summary flags.

At the moment `Build` takes a `VelratoMarblePrintMode` and returns a `VelratoMarbleSummary`. It compares `mode` against the `CustomerInvoice`, `ServicesInvoice` and `InternalWorkerPay` members to set `isCustomer`, `isServices` and `isWorker`. `BuildForWagesSheet` likewise creates and returns a `VelratoMarbleSummary`. The enum and the summary class are being renamed to the Sila prefix, probably where they are defined. After that, every reference here breaks. So I need to change the signatures, the `New` expressions and each enum member access to the new names.

I could keep the old names working with an `Imports` alias or a leftover alias type. That would leave two names for one thing and hide which usages have been converted, so I'll use a plain rename. I'm leaving the builder class itself, `VelratoMarbleSummaryBuilder`, as it is. In the related files, `VelratoMarbleReportHeader`, `VelratoMarbleProfit` and `VelratoMarbleReportProjection` also keep their names. This is a targeted rename of specific types, not a blanket prefix swap. The logic must stay exactly as it is. A null `source` still throws `ArgumentNullException` before the permission check. Only worker-pay mode still requires `canViewWorkerWages`, with the same Arabic message. `BuildForWagesSheet` still sets `ShowItemAmount` to False, `ShowServiceAmount` to True, and the "المستحق" caption.

Other files must change in step. `RptMarbleInvoice.Bind`, its band visibility checks and `ModeCaption` need the new enum. The expense service's `SaveLines`, `LoadAllocationMode` and `SaveAllocationMode` need the renamed allocation mode. The offline store needs its renamed options and mutex holder types. Tests that mention the old names need updating. They should confirm that the null-source check still comes first even in worker mode without permission, and that worker mode without permission throws `UnauthorizedAccessException`. They should also confirm that the customer and services modes still build without the permission, and that the wages-sheet flags are unchanged.